FaktureForm and the other document screens each carry their own copy of two routines: filling the year box (journal entries plus, when online, the years that hold documents, loaded in the background) and enabling the header, line, posting and print buttons. The service-invoice screen now needs the same year box, but with two journal entries instead of one, and the same button rules. Copying the code again would let the screens drift apart. The year box and the buttons should behave the same on every document screen, and FaktureForm should look and act exactly as it does now.

Today PopulateCboGodina in FaktureForm clears xDTGodine and rebuilds its DD and Naziv columns. It adds one journal row, with the value "Dnevnik" and the caption LR(2098). When gOnlineOffLine = 1 it starts a background thread named "Godine" on classRMZag.PopulateCBOGodina, and DisplayDataGodine receives the result. It then binds cboGodina to the table and adds the Naziv lookup column only once, guarded by bDodaoGodineKol, before selecting "Dnevnik". ButtonsEnabled enables the header, line and posting buttons from myPRIKAZ = 0 and from the row counts of GVZag and GVSta, disables them all in the archive, and always ties btnPrint to the presence of lines. The myPozivalac argument goes unused, and I leave the signature alone so callers are not touched.

FUFaktureForm needs the same year box, but with two journal entries whose value and caption are the same string, and it needs the same buttons. Rather than copy both bodies a third time, I move them into the shared helper module. PopuniCboGodina takes the form, the lookup, the table, the document kind, the callback, the "column added" flag ByRef, and the journal entries as value/caption pairs in a ParamArray, with the first value selected. OmoguciDugmadDokumenta takes the three conditions and the six buttons. I considered a base form class, but these screens are partial classes with their own designer fields, so plain module functions over controls fit better. FaktureForm then reduces to two calls that pass "Dnevnik" and LR(2098), and myPRIKAZ = 0 plus the two row counts.

There are a few edge cases. bDodaoGodineKol must really be written back, which is why the parameter is ByRef; otherwise the Naziv column would duplicate on every refill. The pairs loop stops at Length - 2, so an odd trailing entry is ignored and not read past the end. Offline, the helper now returns Nothing, so GodineThread is overwritten with Nothing, whereas before it kept its previous value. I still need to check whatever reads GodineThread, for example a join or an IsAlive check on close, and make sure it tolerates Nothing. The button helper's comment speaks of a focused header, but FaktureForm passes GVZag.RowCount > 0 as before, so behaviour there is unchanged.

A test should check that, after filling, the table has exactly the DD and Naziv columns, that it holds one "Dnevnik" row with EditValue "Dnevnik", and that calling it twice leaves a single lookup column. It should also cover FUFaktureForm's two entries and the selection of the first. For the buttons, it should cover the journal and archive cases with and without headers and lines, with print following the lines in both cases.